The proxy settings only take effect for WebRequest-based calls. When a user turns the proxy on or off, HttpClient requests made elsewhere in the process still skip the configured proxy, or keep using an old one. Networking code that uses HttpClient should follow the same proxy choice.

Right now the settings window applies the proxy by setting WebRequest.DefaultWebProxy. It uses the configured WebProxy, with credentials when a username is given. When the user turns the proxy off, it sets an empty WebProxy, which sends requests directly. HttpClient keeps its own process-wide default in HttpClient.DefaultProxy. So any HttpClient created afterwards ignores what the user picked. The fix is to assign a matching proxy to HttpClient.DefaultProxy right next to each WebRequest.DefaultWebProxy assignment. That covers both the enable branch and the disable branch. I also update the comment so it names both.

A default only affects handlers created after it is set, so the assignment has to happen before any HttpClient is built. The startup code that reads the saved settings needs the same extra line. A test should check that after enabling, HttpClient.DefaultProxy is the configured proxy with its credentials, and that after disabling it is an empty WebProxy.